A remote fine tuning the hearing care professional sends should carry its new fitting, so the user can install it from the update's details. Today that fitting is never found, because the app only picks up packages typed "Aggregated". The "NewFitting" package the cloud sends for the update is ignored, and the fitting is not installed.

When this code builds an update from the first record, RemoteFineTuningData comes from the packages whose parsed Type equals RfxPackageInfoType.Aggregated. It orders them by CreatedAt and keeps the last one. Cloud records label the fitting a fine tuning brings as "NewFitting", so that filter probably yields null for a real update. The demo updates use "Aggregated" for their restore package, so Aggregated becomes an alias of RFTRestore. If the filter stays on Aggregated, it would then select restore packages and install the undo fitting as the update. I switch the filter to NewFitting. GetLatestPackageForHi needs the same switch, because its summary already says "newest new fitting". Parse must still map unrecognised type strings to Unknown, so stray packages stay out.

A test should publish a record with a "NewFitting" package and install it from the details to success. Both instruments should then hold those bytes, and the cloud should mark the update applied. The demo list should still offer the restore for its update.